The customs office code pattern (and the similar commodity code pattern) only works as intended when a validator happens to match the whole value. Any consumer reading the attribute should accept exactly two, five or eight digits, so invalid codes stop slipping through and valid ones are not rejected.

Today `CustomsOfficeCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors, and the setters never check it. What it accepts depends on how each consumer applies it. A validator that searches for a match would accept anything containing two digits, such as "123". A whole-value check is no better, because the leftmost alternative wins: for "12345" the search probably stops at "12" and the length comparison then fails. So valid five- and eight-digit codes are likely rejected. The doc comment's claim that "12345678" passes only holds once the pattern itself demands a full match.

I wrap the alternation in a non-capturing group between `^` and `$`. Putting `^` and `$` around the bare alternation is the naive alternative, and it gets the precedence wrong. The same pattern is copied across many generated model classes, and `CommodityCode` has the same two-, four-, six- or eight-to-ten-digit problem, so all of them need the same change. The comment also needs to describe the pattern as anchored. Tests should pin that "12", "12345" and "12345678" pass while "123" and "123456" fail.